The mail helper builds a MailMessage and an SmtpClient on every send and never disposes either one. That leaves SMTP connections and message resources, such as attachment streams, open until garbage collection runs, which can exhaust connections or lock files when mail goes out often. Both send paths should release these objects as soon as the send finishes, whether it succeeds or throws. Behaviour should otherwise stay the same.

Both sending methods create a MailMessage and an SmtpClient as plain locals and let them go out of scope. Both types implement IDisposable. SmtpClient keeps a pooled connection and MailMessage owns its attachments and alternate views, so without disposal they linger until finalization. In the first method the message is created outside the try, where a malformed MessageTo can already throw. In the second method everything sits inside the try. I want disposal to happen on every path out of the method, including exceptions.

I'm using C# 8 using declarations instead of wrapping each object in a using block. That way the existing structure stays as it is: the comments about setting UseDefaultCredentials before Credentials, the property assignments and the try/catch layout keep their indentation and order. Disposal then runs at the end of the enclosing scope, which is after the Send call, so nothing is released too early. This only compiles with language version 8 or later, so the project's LangVersion or target framework probably needs a check. Other callers elsewhere that build these objects may need the same treatment. A test can send to a local SMTP stub and confirm that the connection closes right after the call, and also that an attachment file can be deleted immediately after sending, including when Send throws.